The profile-add endpoint fails when a client posts its ArrayList of parameters as JSON. The elements arrive as JSON objects, not as ProfileEntity and List<ProfileItemEntity>, so the direct casts throw. The endpoint needs to accept the JSON body and read both parameters correctly.

Today the action takes paramList[0] and paramList[1] and casts them straight to ProfileEntity and List<ProfileItemEntity>. Those casts only work if the elements already have those runtime types or are null. When Web API binds an ArrayList from a JSON request body, each element is probably a generic JSON token and not the typed entity. The cast then fails inside HandleException, and the service never runs.

I'll turn each element into its JSON text with Convert.ToString and then deserialize it with JsonConvert into the target type. That means adding using directives for Newtonsoft.Json and System. The same pattern is being applied across the other PointOfSale controllers, so this action will match them. Changing the action's signature to typed parameters would break existing callers, so I'm keeping the ArrayList. A test should post a JSON array with a profile object and an item array, then check that both arrive with their fields populated. It should also pin down what happens when there are fewer than two elements, or when the values are null or malformed.